The doc comments on the remoting proxies contradict the code. Several comments say a setter throws when given null, but every one of these setters passes null through to the native object. Several class summaries say members skip Invoke and must be used on the owning thread, but the accessors marshal through Invoke whenever InvokeRequired. The comments should describe what the code actually does, so callers are not misled about null handling or threading.

In Rnode_map, the GetResultP setter first checks InvokeRequired and marshals through Invoke when needed. It then assigns value == null ? null : ((RValue)(object)value).Implementation. So null is stored as null, and only a non-RValue fails the cast. The XML comment says "null throws," which is wrong. The class summary claims "all members forward without Invoke," which is also wrong: GetIndex, GetCount and GetResultP all go through Invoke. The same pattern repeats in the other proxies. These include the Name, Value, Locals, Cell, Pt, Dim, Kcount, Thunk and Frame setters, plus the summaries on RCandidate, ROwnerThunk, RPB2Param, RBezierShapeTopology and RRollout. All of them have the same null guard and the same InvokeRequired branch.

The code looks right and the comments look wrong, so I'm fixing the comments rather than the code. Making null throw would break callers that clear a reference. I'll drop the threading claims from the summaries, or cut them back to the Invoke sentence that is still true. I'll reword each setter note to say "RValue (or the matching proxy type) or null," so it keeps the accurate part about a foreign implementation failing the cast. Nothing changes at runtime. If tests are wanted, they should check two things: assigning null stores null on the implementation, and a set made from another thread goes through Invoke.